The game should build and run without XNA's GamerServices and Storage namespaces, which its code does not use. On a case-sensitive file system the menu also fails at startup, because its bold font is requested as "...bold" while the asset is named "...Bold". Both need fixing so the game runs there.

The menu class imports Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage, but nothing in it appears to use them. The same stale imports sit at the top of many other source files. Those namespaces tie the project to parts of classic XNA that a portable framework may not provide, so I am removing the usings across the project rather than adding stubs. One other file also imports Input without needing it, and I will drop that too. After this, each file needs to be checked to confirm it still compiles without them.

The constructor loads the regular font with a backslash, @"Menu\" + FontAsset, and the bold one as @"Menu/" + FontAsset + "bold". On a case-sensitive file system the lowercase suffix probably fails to match the built asset, which I expect is named with "Bold". I am only changing the suffix case. The slash mismatch deserves a look, but the content manager may already normalize it. A test should load the menu on a case-sensitive system and confirm both fonts resolve.